In `ZeroPhaseResponse`, the local that holds the unwrapped phase angle is named `ww`. In DSP code that name usually means a frequency vector, and the method's own return tuple also labels a member `ww`. Someone reading the method can easily think the third returned array is a frequency grid when it is really the phase angle. The method should say plainly what it computes, with identical numerical results and an unchanged public signature. Similar misleading local names elsewhere in the Filter1D code should be fixed the same way.

Right now `ZeroPhaseResponse` builds its phase by subtracting `blockjm * π` from `phi`. `blockjm` is a running count of sign flips in `Hsign`. When `isodd` is false, the method then shifts the phase toward zero by π, taking π off when `ww[0] >= 0` and adding π otherwise. It then downsamples the phase by `interpfact` along with `Hphase` and `wn`, and returns it as the third tuple element. The local holding all this is `ww`. That name reads as "frequencies", which is misleading because `wn` carries the frequencies.

The fix is to rename that local to `phaseAngle` everywhere it is declared, assigned, tested and returned. I'm not renaming the tuple element names `hr, ww, phai_u`: callers may use them, so they stay unchanged and the public shape stays the same. The first branch, with `IsFIR` and `IsLinearPhase`, may also touch the variable, so I need to check that branch before I'm sure every use is renamed. Any use I miss would fail to compile rather than change behaviour quietly.

The same kind of problem shows up elsewhere. The firpm grid from `firpmgrid` is held in a variable called `edge`, though it is the dense frequency grid and not the band edges, so it becomes `grid`. The solver's iteration count is held in `eflag`, so it becomes `iter`, and the comment that mentions it changes too. Since nothing should change behaviour, the existing tests should cover this. The ones that matter are a check that the phase from the even (`!isodd`) path has the π shift applied, and a check that the third element matches the phase after downsampling.